A dialogue box instance that is reused keeps state from an earlier setup. If it was once shown as an error popup or with a second option, a later plain Setup still shows the error look and the second button. Pressing that second button can even run the old second action. A plain dialogue should look and behave plainly every time, whatever the instance showed before. The two-option and error setups should still work as they do now. Reused dialogues must not surprise users or run stale callbacks.

Today Setup sets backButtonVisible from m_onConfirmAction but never touches m_onConfirmSecondAction, showSecondOption or isErrorPopup. SetupWithSecondOption sets the second action and showSecondOption = true before calling Setup. SetupAsErrorPopup sets isErrorPopup = true before Setup, so the log line in Setup reports the error state. Nothing ever clears these three, and the comments already admit it. So after a two-option or error setup, a plain Setup on the same instance leaves a visible second button, the error styling and a live second callback. OnSecondButtonPressed would then invoke a callback that belongs to a dialogue the user no longer sees.

The fix is for Setup to reset all three to the plain state. Because the other two setups call Setup, they have to set their own values again afterwards. SetupWithSecondOption moves its assignments of m_onConfirmSecondAction and showSecondOption after the Setup call, next to backButtonVisible. SetupAsErrorPopup keeps isErrorPopup = true before Setup, so the log still reads correctly, and sets it again after. I write showSecondOption and isErrorPopup only when they are true, probably because they are observable properties and a needless write would notify bindings. The callback field has no such concern, so I just set it to null. Adding a reset method for every caller to remember would bring the same bug back, so a reset inside Setup is the better option. The doc comment on SetupWithSecondOption has to change to say which values are set afterwards.

A test should set up a box with a second option, then call plain Setup on it. It should assert that isErrorPopup and showSecondOption are both false. Then it should press the second button and check that the old second action's counter does not move.